The list of open sale orders cannot show a readable state name for each document. The grid's state column asks for a name that the document info does not provide. Each listed order should display its current state by name, so users can see where every order stands.

DocInfo is built from a Doc row. It carries IDState, DocNumber, DocDate, and a PartnerName looked up from db["Contact"]. It carries no name for the state. The grid in DocInfoBase fills a "StateName" column in DocInfoCollectionGrid_UnboundColumnData, but it keys that on a literal string. I'll add a StateName property that is resolved the same way PartnerName is: db["StateX"].Get(IDState)?.GetString("Name"). The null-conditional keeps a missing or unknown state from throwing, so the name simply comes back null. The grid can then refer to the property through nameof, so a rename can't silently break the column.

For the state to show up at all, the stored row needs it. OrderOut's save doesn't write IDState into the Doc row yet, so I'll add that there. A test should save a new order and then check that OrderOutBrowser lists its DocNumber. Checking that the state name renders would still need a look.